The 23-character length of the timestamp prefix on chunk filenames is hard-coded as a bare literal across several projects: chunk discovery, chunk-set prefix building, chunk name generation, cleanup, logging and the control panel. Readers cannot tell what 23 means, and changing the format would mean hunting down every copy. I want one shared, named definition used everywhere, with behaviour unchanged.

In this file the literal 23 appears in three places. It is the length check that picks out chunk files (the name without extension must be longer than 23 and contain "_S"). It is also the Substring(0, 23) that builds a chunk set's sPrefix from the last chunk's Name. And it is the Substring(0, 23) on the baseline chunk's name when the sChunkFilename format is built. All three mean the same thing, the timestamp prefix in the form yyyy-MM-dd_HH.mm.ss.fff. The same number also sits in the cleanup code, which does a ParseExact on that prefix and logs OFP baseline chunks, and in the control panel's comparison against sLastReal. If those copies ever disagree, chunks stop grouping or parsing correctly, and nothing tells you why.

FKFilename already parses chunk names and exposes IsChunked, so that class is the natural place for a public TIMESTAMP_LENGTH constant. A local const in each file would still leave several definitions to keep in step. I will replace every 23 with FKFilename.TIMESTAMP_LENGTH and keep the comparisons exactly as they are: a strict greater-than on length and a Substring from index 0. That way, names that are exactly 23 characters are still skipped. The comments that say "23 characters" can stay as plain descriptions. A test should check that the constant equals the length of a formatted timestamp and that chunk prefixes and generated chunk names match what they were before.